MPIncrementHeader does not build at the moment. `createNewConract`, the routine that turns one worker's applied increment lines into new contract records in a single transaction and flags each line as applied, is declared as an override. The base table type has no matching method for it to override. The Chain-of-Command helper lists for this table also use element types with opaque names that say nothing about which method they belong to. That makes the extension wiring hard to read and hard to check. Both need fixing so the table compiles and its helper lists are readable per method.

`createNewConract` is currently `protected override` and returns an `MPLegalCommitment` for a given `MPIncrementWorkers`. Its body opens a transaction, writes the contract records for the worker's applied increment lines and marks each processed line as applied. The class derives from `Common`, and I don't expect the kernel record type to declare a virtual `createNewConract`. The `override` modifier therefore has nothing to bind to, and that alone stops the file from compiling.

The fix is to drop `override` and keep it as a plain `protected` method. I prefer this to adding a virtual to a base class, because the base is a general record type and this method is table-specific. Before I commit to it I still need to check two things. First, that nothing derived from MPIncrementHeader overrides `createNewConract`, since it will no longer be virtual. Second, that every caller still has protected access. If `Common` did happen to declare such a method, a plain method would hide it, so I want to confirm it doesn't. The related table classes show the same problem, with `header`, `showDocHandIcon`, `balanceRemaining` and others losing their `override` too. That makes this look like a consistent pattern rather than a one-off.

The second issue is in the CoC helper at the end of the class. Each extensible method has a static list of handlers, and instance methods also have a companion `List<Type>`. The element types are currently named `apn` through `aqe`. Nothing in those names ties, for example, `aps` to `updateWorkflowStateList`, so a reader or an extension author has to cross-reference signatures by hand. I'll give each list a delegate type named after its method, such as `updateWorkflowStateHandler`, `validateFieldHandler` and `findRecHandler`. I'm not just reusing the old short names because they are exactly what makes the wiring unreadable. The neighbouring workers table moves toward method-based names as well, though with a different prefix style.

Those delegate types have to exist with exactly the signatures the dispatch code invokes. Each one takes the instance first where the method is an instance method, followed by that method's parameters, and returns its result type. I still need to find where the old `apn`…`aqe` delegates are declared and rename them in place, keeping each signature unchanged. After that I have to update every spot that adds to, casts or invokes these lists. Any registration code for extensions that names the old types will also need updating.

There are a few edge cases. `findRecList`, `findByIdList`, `filterAssignedToList` and `getIncrHeaderAffectedForArrearsList` have no companion type list. By the comment's rule these belong to static methods, so their handlers take no instance and must not gain one in the rename. The initial capacity of 4 and the pairing of each list with its type list stay as they are. The renamed delegate is only a new name for the same shape, and the order in which handlers are dispatched should not change.

For tests, the first thing to pin down is that the class compiles. Beyond that, a call to `createNewConract` should still produce the contract records in one transaction and mark every processed line as applied. A handler registered for an instance method such as `validateField` should still be invoked through its renamed list and type list. A handler registered for a static method such as `findRec` should still run with no instance argument.